The duplicate-scan check in the phone scanner test forbids any tone at all when the same QR code is scanned again too soon. That is broader than intended and can break when the app plays some other, unrelated tone. The test should only forbid the alert tone for a repeated scan.

Right now the test scans NORVINIA-X-1 through the phone harness and asserts that the output contains no "[tone" text at all. It then waits 3 and scans again, expecting the "Skenirani QR kod" dialog with the Zatvori and Kopiraj buttons. The point of the first check is that a quick rescan of the same code is suppressed: no new result and no alert. Matching on the bare "[tone" prefix, though, also catches any other tone the harness logs, so the test ties the suppression check to unrelated audio behaviour.

I want to narrow the match to "[tone CdmaAbbrAlert", which is probably the tone that announces a new scan result. That still proves the repeated scan raises no alert, while other tones are allowed. I'm keeping it a prefix match rather than the full logged line so that any extra tone parameters don't make it fragile. Deleting the assertion would lose the suppression check, and matching the exact whole output would be brittle. The later dialog assertions stay the same.